Code that fetches localized messages calls the resource manager through several different methods: GetMessageText, GetString and GetAppTextResource. Each takes a key and a fallback text. All of these lookups should go through one consistent method, so message retrieval is uniform and easier to maintain across business and UI code.

Here the formula-checking code builds two error messages through garreriaMain.ResourceManager.GetMessageText. Each call passes a resource key, "lb_FormulaFormatNotCorrect" or "lb_FormulaExpressionNotCorrect", and a Thai fallback string. Other files do the same job with GetString or GetAppTextResource, and their argument shape is the same: a key first, then a fallback. Having three names for one lookup invites drift. I want one method, GetLocalizedText, with that same signature, and I will point every caller at it. I am not adding a per-file wrapper, because that would keep the inconsistency alive.

In this file I only change the method name. The keys, the fallback texts and the way the message is joined with str2, column_Cal_Name, formula and exception.Message all stay as they are. The flag and return paths do not change either. I still need to check that GetLocalizedText returns the fallback when a key is missing, the way the old methods probably did. It also has to handle the placeholder format strings like "({0})" without formatting them. A test should confirm that a malformed formula still produces the same msg text as before.